After a device calls DisconnectClient and then Connect again on the same client object, it no longer gets responses. A Ping after reconnecting never completes, because the client neither receives incoming messages nor re-subscribes to its response topics. The same goes for linked users: after a user is unlinked and then linked again, requests for that user, such as GetUserStorageQuota, get no answer. Reconnecting and relinking should behave exactly like the first connect and first link, with responses delivered once and no duplicate handling, so long-running devices can recover from a disconnect.

Today the constructor attaches ClientMsgReceived to _client.MqttMsgPublishReceived once. DisconnectOneClient detaches it before disconnecting, and nothing attaches it again. Connect only calls _client.Connect when the client is not connected. Separately, _subscribedList is a plain HashSet of topic names. Subscribe returns early with "Already subscribed" whenever a topic is in that set, and only Unsubscribe ever removes entries. Disconnecting a client leaves every topic it had subscribed in the set.

So there are two causes, and both break a reconnect. The handler is gone, so even a delivered message would not be processed. And because the topics are still recorded, the new MQTT session never sends SUBSCRIBE for them, so the broker does not deliver them in the first place. The linked-user case is probably the same bookkeeping problem with a user's MqttClient from _userClients. Unlinking most likely disconnects that client through DisconnectOneClient, but that still needs a look. The topics stay recorded, and a fresh client for the relinked user skips subscribing.

For the handler, I re-attach it inside Connect's not-connected branch. A bare += is wrong, because a client built with connect: false already has the handler from the constructor, and the first Connect would then attach it a second time. Every message would be handled twice. Doing -= and then += makes it attached exactly once, whether or not a disconnect ran before. I keep the constructor attachment, since the connect: true path relies on it, and update the comment there to say that Connect attaches it anew.

For subscriptions, a set alone cannot tell which topics belong to the client being disconnected. The root client and the user clients all share _subscribedList. Clearing the whole set on any disconnect would wrongly make the root client resubscribe to topics it still holds. So I change it to a Dictionary mapping each topic to the MqttClient that subscribed to it. DisconnectOneClient then removes exactly that client's entries, copying the keys to a list first so the dictionary is not changed while it is being enumerated. Subscribe stores the client next to the topic. Unsubscribe can use the bool that Dictionary.Remove returns instead of a Contains-then-Remove pair. Disconnects can run while other calls subscribe, so I take the existing _lock around every access to the dictionary. I leave the actual client.Subscribe and client.Unsubscribe network calls outside the lock. The linked-user branch still records into _subscribedLinkedUserResponseList rather than _subscribedList, and the already-subscribed check still looks only at _subscribedList. I keep that routing as it is and extend the doc comment to say the check covers topics held by any connected client.

Edge cases: a topic is recorded against only the first client that subscribes, so a second client asking for the same topic is still skipped, the same as before. The removal in DisconnectOneClient happens before the IsConnected check, so the entries are cleared even if the client had already dropped. Unsubscribe after a disconnect finds nothing and does nothing, which is fine.

Tests should pin down both paths. On the device path: DisconnectClient, then Connect, then Ping must return the same ResponseTopic as the first ping. On the user path: GetUserStorageQuota works before unlinking, then after unlink and relink the principalId matches and GetUserStorageQuota again returns an entity. If the handler were attached twice, I would expect duplicate processing rather than a failure, so the tests mainly guard against missing resubscription and a missing handler.